The Spyro tag save logic in Module1 is inconsistent and does not fit together. The same accessor for the attached RFID tag exists under two names, GetTag and GetRfidTag. The block writer's name does not say what it does. Two presence-error paths call RequestSaveState, while every other failure path sets the save state directly. I want one name for each helper, matching the rest of the code. A presence error should leave the save state at Idle in the same direct way the other failures set theirs. Callers should behave the same whether they reach the tag through a write, a decrypt, or a presence check.

Right now this file reaches the tag's RFID tag in two ways. Most callers use GetTag: the write-step handlers, the decrypt-block routine, both request entry points, GetPresence, HasTag and ProcessTagState. Near SetRfidTag there is also a small GetRfidTag that reads the pointer stored at offset 132. Two names for one field read is confusing, and it leaves room for the two to drift apart. I'm settling on GetRfidTag. It says what comes back, a ralrerexRfidTag pointer, and it pairs with SetRfidTag, which writes that same offset 132.

I'm also removing the local GetRfidTag body from this file. The project should define the accessor once, so one definition has to remain where the rest of Module1 sees it. I still need to confirm that it exists and still reads offset 132. If it doesn't, removing this copy breaks every call site I'm switching over. GetTag also has to be checked. If nothing else calls it, it can go too. If other partial files still call it, they need the same rename.

The block writer gets the same treatment. WriteBlocks takes a source in the work buffer and a destination from GetBlockDataPointer. It advances the cursor at offset 160 and the remaining count at offset 164 through the pointers it receives. It returns -1, 0 or 1. The name doesn't say that it only writes where the data differs. I believe that is the behaviour, since a memcmp import now sits next to the memory helpers, but I should check the body before I commit to WriteChangedBlocks. The signature and the return codes stay the same, so the switch statements on writeResult need no change. The comment that describes the cursor and count fields gets the new name.

The save-state change is the one that could alter behaviour. In both write-step handlers, a StateMachineEvent.Error from the presence check calls RequestSaveState(tag, Idle) and then returns Error. Everywhere else in the file, failures call SetSaveState directly, with Failed or InvalidRequest. I'm switching these two calls to SetSaveState so the error path matches the others. Before I do, I'll read RequestSaveState to see whether it defers the change or does more than store the value. If other code relies on that deferral, I'd rather find out now than from a hang in the state machine.

Edge cases: GetPresence and HasTag must still return NotPresent and false when no RFID tag is attached, so the null check has to stay ahead of every dereference. ProcessTagState must still return early on null. The decrypt routine must still mark the save Failed when block 0/1 or the cursor block is missing. None of these conditions change; only the accessor's name does. The base-offset write and the zero-offset write take blockOffset and 0u. Both must still pass those values through to WriteChangedBlocks and GetBlockDataPointer as they do now.

Tests should pin down a few things. A presence error during a write step returns Error and leaves the save state at Idle. A tag with no RFID tag gives NotPresent from GetPresence and false from HasTag. A missing key block makes the decrypt request set Failed and return -1. The write-step switch still maps -1, 0 and 1 to the same outcomes as before. A build across all Module1 partials will also catch any leftover GetTag or WriteBlocks reference.